Across the view, model, notification and battle code, many files carry using directives and aliases that nothing in them uses. In this view file that means the ValueObjects namespace and the `C` alias for AssetUtils. These should go, so the headers show real dependencies and stop cluttering the code and producing unused-import warnings.

This file imports EvdeMex.App.ReversiD.Common.ValueObjects and declares the alias `C` for EvdeMex.App.ReversiD.Utils.AssetUtils. I believe nothing in the body refers to either, so they are probably left over from earlier code. The other aliases (I, O, F, Const) and the remaining namespaces stay as they are. I leave the blank line before Const alone; only the two directives go. The same leftovers, along with unused Common.Utils, Logger aliases and battle namespaces, appear in sibling files, and I clean those in the same pass.

The risk is a hidden dependency. An extension method, or a type found only through ValueObjects, would stop resolving. A bare `C.` call would break the build. I still need to search the file for `C.` and for any type that lives in ValueObjects. Deleting a directive cannot change runtime behaviour, so the real test is that the project still compiles cleanly, including any Unity platform-specific builds.